Reimbursement invoices (facturas de reembolso) have three gaps. A user who belongs to no company gets an error instead of a clear message when opening the register form or the listing. The listing shows the due date equal to the issue date even when the invoice has credit days. And if a document was signed but never received by the SRI, then edited, and re-signing fails, the old signed XML can still go out. We want a redirect home with a notice, a due date of issue date plus credit days, and no send when signing fails.

Today the reimbursement controller looks up the user's active row in UsuariosxEmpresas with FirstOrDefault and then reads usuarioEmpresa.IdEmpresa right away. For a user with no company row that is a null dereference, so RegistrarDocumento and Index fail hard. The fix is an early return: put an error notification in TempData with the text "El usuario no pertenece a una empresa." and redirect to Index on Home. I want the test to loop over both actions with user 1002, which has no company. For each one it should check that the route's controller is "Home" and that the notification holds that exact sentence.

The wrong due date comes from the logic mapping that builds the listing rows. It sets FechaVencimiento = c.FechaEmision and ignores DiasCredito when setting it. The change is to add c.DiasCredito days, with null treated as zero, so documents without credit still show a due date equal to the issue date. In the existing happy-path test I will set DiasCredito to 30 on the document I create. Then I assert that the single listed row's FechaVencimiento equals its FechaEmision plus 30 days. The earlier asserts on id, total 39.5 and one unsent document stay as they are.

The third problem is subtler. The send path signs the XML inside a try/catch. When signing throws, the catch saves pathDocFirmado as the exception message and sets DocFirmado to false, but then it falls through and goes on to send to reception. If an earlier attempt already wrote a signed file, that stale file, signed before the edit, is what gets sent. The liquidaciones and nota de débito controllers have the same pattern. The fix I prefer is to rethrow after persisting the failure state, so the outer handler reports it and nothing is sent. I considered deleting the old signed file or re-checking DocFirmado before sending. But rethrowing keeps the saved failure state and uses the existing error path, which probably produces the "no se envio al SRI" notification. I still need to confirm that the reimbursement send method has the same catch and gets the same rethrow.

For the test I need a document that is signed but not received. I create one for user 1001 and point SriRecepcionPruebas at a local port where nothing listens. I send once so signing succeeds and reception fails, then restore the reception setting. Next I open EditarDocumentoElectronico, change the first item's quantity to 3, and save. Then I break signing by changing Dfecontrasena on the company's active electronic billing data to a wrong value. Sending again must leave a notification containing "no se envio al SRI". In the database, DocFirmado must be false and DocAutorizado still null, which proves no authorization came from the old XML.

An edge case is ordering inside this test method. The SRI environment and reception settings are restored just before this block. The block has to restore SriRecepcionPruebas itself after the unreachable send, or later steps would hit the dead endpoint.

While I am in these controllers I will also limit the PDF and download lookups to the current company, using GetIdEmpresa, so a document id from another company does not resolve. I will also mark the internal report generators as [NonAction] so they cannot be reached as routes. These changes are not covered by this test and need their own checks.